The test scene keeps its own hard-coded copy of the Scrabble board, so it can drift from the board the bot actually starts with. Printing and tests compare against that copy. The scene should report whatever starting board the bot really has, and tests should hold after the bot's board changes.

Today ScrabbleScene has a static readonly Board array written out by hand: twelve rows with "feed" placed in row 2. Run prints it, and the tests compare the bot's output against it. Nothing ties it to the board the bot holds after its "Reset". If the bot's starting board changes, this copy goes stale. That probably explains why the tests now expect "falters" instead of "feeders". My fix is to drop the literal and make Board an instance field, set from bot.boardInput in the constructor after the reset and the first Engine.Frame. An instance field fits because the value depends on the bot each scene creates. Run then has to print s.Board rather than the static one.

Edge case: Board holds the same array reference as boardInput. If later moves change that array in place, the snapshot would shift with it. So the placement test clones it first and asserts boardInput still equals the clone. The tests should pin down that the placed word runs down column 4 from row 1, and that every cell outside column 4 matches the starting board. They should also check that a pass leaves boardOutput equal to s.Board.